When an entity is deleted, the code that sends the permission-deletion message casts `msg` to `BaseEntityMessageExecutable` even though it is already declared as that type. The redundant cast clutters the code and hides intent. It should be cleaned up with no change in behaviour.

In this block I build a `DeletePermissionByOwnerEntity` and assign it to a local `msg` declared as `BaseEntityMessageExecutable`. The next statement sets `DomainEntityManager` through `(msg as BaseEntityMessageExecutable)`. That `as` cast is a no-op. The static type already exposes the property, so the cast cannot return null here and adds nothing. Analyzers flag this kind of redundant cast, and it makes the reader wonder whether `msg` has some other type. So I access `DomainEntityManager` on `msg` directly.

The `as DomainModelEntityManager` on the right-hand side is a real downcast from the entity manager, so I leave it. Behaviour is identical: the same object gets the same manager, and `Execute()` still runs synchronously afterwards. No test needs to change. Existing deletion tests should still show the owner's permissions being removed. Similar redundant casts elsewhere are probably worth a look in the same sweep.